The text listing for a queue user writes the login password into the output exactly as stored. That value then follows the text into every log or file it reaches. The listing should still show whether a password is set, but never show the password itself.

The routine builds a tagged text block with a StringBuilder, one line per field. For the [Password] line it appends Password.ToString(), so the raw stored value ends up wherever this text is written. I want to keep the [Password] line rather than drop it, because anything that reads these tagged sections probably expects every tag to be there. Keeping the line also tells a reader whether a password is set. So I'll emit a fixed "******" when Password.Length is greater than 0 and an empty string otherwise. A fixed-width mask hides the length as well as the content. I'll also update the comment above the line to say it masks the password.

A null Password is a case worth a look. Password.ToString() and Password.Length both dereference it, so a null value fails the same way before and after. Whether Password can ever be null still needs checking. A test should pin two cases. A non-empty password must produce "[Password]******" with the real value nowhere in the output. An empty password must produce "[Password]" with nothing after it.